Some local variable names in the adventure-map code are misleading or awkward, and they make the code harder to read. In this file, the normal-sampling loop calls a direction vector `offset`, and the spawn-requirement loop uses `short_`. Both should get names that say what the value means. Behaviour must stay exactly the same.

In the terrain normal sampling, the loop runs over the four unit vectors forward, back, right and left. It scales each by `normalSampleArea` and raycasts down from that point. The loop variable is named `offset`, but it is a direction, and the scaled product is the real offset. That misleads readers, and elsewhere in the project `offset` probably means a distance, such as the vertical offset in the mesh-laying code. `sampleDirection` says what it is. In the spawn-requirement loop, `short_` holds how many spawns a requirement still lacks. The trailing underscore only avoids the `short` keyword. `shortfall` is the natural word for it.

This is a pure rename. The conditions, the `enforceMin` ternary, the `<= 0` skip, the `missing` accumulation and the raycast arguments must stay untouched. The other files get the same kind of readability cleanup. No test needs to change; the existing placement and spawn tests should pass unchanged, and the file should still compile.